When a patient's visit is paid with payment type "O" and the insurance box is ticked, the save ignores the insurance completely. The receipt comes out as an ordinary cash receipt for the full net amount, and neither the receipt nor the visits record which policy was used. The patient should owe only the share worked out for them (deductible, co-pay and tax), and the insurer should carry the rest on credit. The receipt and every visit row should keep the policy, so that reopening the receipt or the visit selects that policy again.

SaveVisit works out the receipt's gross, discount, tax and net from the doctors' fees and the registration fee. It then decides the credit: the whole net when Rpc_Cacr is "R", otherwise zero. The receiptmast insert sets rpn_credit and rpn_outstand to that credit, and rpn_ptpayable, rpn_cash and rpn_collected to net minus credit. The opvisit insert writes one row per doctor. Neither insert has a column for the policy, so an insured receipt turns into a plain cash receipt for the full net amount, and nothing links the visit back to the policy.

The fix belongs in the credit expression, because the insert already derives every patient-side column from net minus credit. If an insured receipt sets credit to Rpn_NetAmt minus Rpn_PtPayable, the insurer's share goes to rpn_credit and rpn_outstand, and ptpayable, cash and collected become the patient's share with no other change to the insert. I keep the "R" branch ahead of the insurance check so a fully credited receipt behaves as it does today. I use Ins_SlNo being Nothing to tell the two cases apart. The caller sets it only for an "O" payment with the insurance box checked, so any other receipt still gets the credit it gets today. I could compute the patient share here instead of trusting Rpn_PtPayable. But the page already gets that figure from CalculatePatientPayable, with deductible, co-pay and tax, and redoing it in the domain would let the two drift apart.

The policy also has to be stored. receiptmast gets ins_slno and rpn_totcopayment. Every opvisit row gets ins_slno from visit.InsuranceNo, not only the first doctor's row, so reopening any of the visits can find the policy. The policy number can arrive as an empty string, for example a policy not yet on file. A bare parameter would then write "" into the column, which probably breaks a foreign key or a numeric type. So I wrap it in nullif(@p, ''), which stores null. A non-insured receipt passes Nothing, which should also end up null. I extend the doc comment to say that an empty Ins_SlNo means a policy not on file.

Edge cases: if the patient's share is larger than the net, the credit goes negative. I rely on the page to cap the share and do not clamp it here. With an empty Ins_SlNo, the receipt is still treated as insured for the credit split, because an empty string is not Nothing. That matches the comment's intent. The advance settlement against the receipt happens after this and probably works on the patient-payable figures. It still needs a look to confirm it does not settle against the insurer's part.

Other pieces: the registration page has to fill InsuranceNo, Ins_SlNo, Rpn_PtPayable and Rpn_TotCoPayment. The DTOs need those properties. The tables need the new columns if they are missing. Loading a receipt or visit has to bring ins_slno back so the grid re-selects the policy.

A test should do an insured visit end to end: the patient, payment type "O", a chosen policy, then save. It should check that the stored cash equals the share btnreg showed and that the total is the full net. It should reopen the receipt and the visit separately and confirm the insurance box is checked and the policy row is selected, then cancel the visit to clean up. Since these tests share one running site, they should not run in parallel.